The VDSL Internet setup workflow (InternetThroughVDSL01) never reports its real outcome. When it finishes, the host always sees failed or cancelled, even after a successful configuration. It also sends no usage statistics at the end of a run. On top of that, the final connectivity check probes the ADSL scenario's check address instead of the VDSL one.

A successful VDSL run should report success and a failed one should report failure. Statistics should be sent in both cases, as the other configuration workflows do. The connection check should use the VDSL configuration's own address.

In this workflow the success and failure handlers, codeOnSuccessfull_ExecuteCode and codeOnFailed_ExecuteCode, are empty. The class already has codeSetConfigurationWorkflowResult_execute, which maps ScenarioModel.LastConfigurationResult onto WorkflowResult. Nothing in InitializeComponent hooks it up, though, so it never runs. _workflowResult therefore stays at its initial FailedOrCancelled for every run. LastConfigurationResult is never assigned here either, so the mapping would have nothing useful to read even if it ran. The handler also names WorkflowResultEnum.Successful. The enum is used elsewhere as FailedOrCancelled and, by the naming around it, probably Succeeded, so that reference likely needs correcting too.

I see two ways to wire this up. The Wi-Fi hotspot workflow sets the result directly inside its success and failure handlers. The new ADSL workflow takes its result in prcCompleted from ScenarioModel.LastConfigurationResult. The VDSL class already carries the mapping handler in the ADSL shape, so I follow that shape. I declare a CodeActivity named codeSetConfigurationWorkflowResult, instantiate it with the others, and bind its ExecuteCode to the existing handler. Then I add it as a child of prcCompleted, so the result is fixed once at the terminal state. The outcome handlers only record the boolean and send statistics: true then SendStatistics on success, false then SendStatistics on failure. The flag must be set before SendStatistics, because the statistics probably include the configuration result. I also correct the enum member to Succeeded, along with the comment that describes the mapping.

The connection check is a separate bug. callCheckLocalhostInternetConnectionStateRoutine binds its ConnectionCheckDNSAddress parameter to ScenarioModel.AdslConfig.ConnectionCheckAddress. That is probably a leftover from the ADSL workflow. In the VDSL scenario the ADSL config is likely null or irrelevant, so the check either resolves nothing or probes the wrong host. The binding should point at ScenarioModel.VdslConfig.ConnectionCheckingAddress. The member names differ between the two configs, so I need to confirm the VDSL data object really exposes that property. A binding path is only checked at run time, so a typo would not fail the build.

Edge cases. A cancelled run never sets LastConfigurationResult. If prcCompleted is reached that way, the mapping reads the model's default, presumably false, and the result stays FailedOrCancelled, which is the right answer. I still need to check which transitions lead into prcCompleted, and whether prcFailed ends there or stops on its own. If prcFailed stops on its own, the failure result comes from the field's initial value, which is also correct. Statistics are sent from the outcome handlers, so a plain cancel sends none. That matches the Wi-Fi workflow's behaviour. There should also be exactly one SendStatistics per run, so a retry loop that re-enters a handler would double-count. That path is worth tracing.

While I am here I remove the unused usings for InternetThroughCableModem and UIDrivenStateMachine.Services.Automation. The class carries a WorkflowMarkupSource attribute naming an .xoml file. I should check whether anything in the build regenerates InitializeComponent from that markup, because a regeneration would drop these hand edits. Whoever consumes IWorkflowWithResult.WorkflowResult may now see Succeeded for VDSL for the first time, and that consumer should handle it.

A test should pin down four things. A run ending through the success handler yields WorkflowResult Succeeded with LastConfigurationResult true. A run through the failure handler yields FailedOrCancelled. SendStatistics is called once per completed attempt and sees the already-updated flag. The connection-check routine receives the VDSL check address, not the ADSL one.